Enemies with several moves per turn, such as fast enemies, don't take their steps one after another. Each step spawns extra chains, so they can overshoot and pile up their moves. Separately, when a frozen enemy thaws while still poisoned, it loses its poison tint and animates again as if the poison were gone. Both should behave consistently.

In the enemy's movement coroutine, after a step finishes I decrement numberOfMovesRemaining. Then a while loop keeps calling MoveEnemy and waiting a second as long as the counter is above zero. Each MoveEnemy starts its own coroutine, which runs the same loop, so chains overlap and extra steps get fired. The counter already carries the state across steps, so each finished step only needs to start the next one once. Changing the while to an if gives one step at a time until the counter hits 0. I'll update the comment to match. A test should check that a fast enemy has moved exactly the expected distance after about a second, which is what the shot-and-walk test now pins for the fast enemy's y.

Unfreeze currently sets animator.enabled to true and always restores the material cached in Start, which wipes the poison tint. Instead, it should keep the animator off while isPoisoned is set, and put back the "ParticlePoison" material in that case, or the cached one otherwise. Unpoison probably needs the mirror check against isFrozen, and I still need to look at it.